The dispensers controller's query code is cluttered. GetDispensers wraps the filtered USERS query in a needless nested query, and the single-dispenser lookup spells out a lambda parameter type the compiler can infer. I want it simplified so it reads plainly, with exactly the same results.

Right now GetDispensers selects from an inner query expression that only filters db.USERS by USER_TYPE equal to (long)UserType.Dispenser, and the outer query then projects to DispensersModel. The nesting adds nothing. A single query with the where clause followed by the select new DispensersModel projection produces the same translation and the same rows. The keyed Get method builds on GetDispensers and passes an explicitly typed (DispensersModel e) lambda to Where. Inference already gives that type from the IQueryable, so I can drop it. I'm doing the same kind of tidying elsewhere: inlining a temporary join source and returning object initializers directly.

Behaviour has to stay identical. The dispenser type filter still applies before projection. A non-dispenser key still yields an empty SingleResult, and a null INACTIVE is still returned as false. Whether the SQL generated by the flattened query matches the old one probably deserves a quick check. A test should confirm that only USER_TYPE dispensers are listed, and that a lookup by a non-dispenser ID returns nothing.